The error dialogs in this form, for denied folder access and for failures in the DSL type setup, explicitly call the WPF message box. I want them to use the message box that is normally used in this code, so dialogs look and behave consistently. The wording must stay the same.

Right now the catch blocks here call System.Windows.MessageBox.Show with the full namespace. One is the UnauthorizedAccessException handler, which tells the user to ask an admin for folder rights. The others are the ArgumentException, NullReferenceException and general Exception handlers in the method whose messages carry "FrmXdslConfig-IniDslType". The "Frm" prefix suggests this is probably a WinForms form. If so, the hard-coded namespace pulls in the WPF dialog from WinForms code, which ties the file to the WPF assembly and gives an inconsistent look. The same pattern turns up in another file's UnauthorizedAccessException handlers, so I'm fixing them together.

I'll write plain MessageBox.Show and let the file's using directives decide which type it resolves to. I'm not adding a new wrapper helper. I still need to check that the unqualified name resolves to the intended type and is not ambiguous. The message strings and the catch structure stay exactly as they are. There is nothing meaningful to unit test here beyond confirming the build still compiles.